Tests that create a self-signed certificate with makecert sometimes fail for no clear reason. Under Mono, about one key in a hundred is loaded without its private part, so the certificate cannot sign and the test fails at random. The certificate helper should always return a certificate that has its private key, as the signing script already ensures, so these tests stop being flaky.

MakeCertificate runs makecert with -r, the given subject and -p12 into a random temp file with password "pass". It waits for the process to exit, loads the result as an X509Certificate2 with the Exportable flag, deletes the file and returns the certificate. There is no check that the loaded certificate has a private key. Under Mono, about one generated key in a hundred loads without it, and any test that signs with that certificate then fails. I can't find a cause on our side to fix, so the workable remedy is the one sign.sh already uses: generate a fresh certificate and try again.

I'll wrap generation and loading in a do/while loop that repeats while certificate.PrivateKey is null. Each pass uses a new random file name and deletes the file after loading, so retries leave no temp files behind. I considered failing with a clear message instead, but that still leaves the tests flaky. The loop has no upper bound. That seems acceptable given the low failure rate, though a makecert that never yields a key would hang the test. The doc comment should explain the retry and point to sign.sh. A useful check is to call the helper many times in a row and assert that PrivateKey is never null.